When a company calculates overtime on the total taxable pay, the overtime amount comes out far too high. The daily salary gets scaled up to a whole month before the overtime factor is applied. That overtime should match what the daily-wage calculation gives, and it affects everyone paid overtime.

In this branch, P_Sueldo is a daily base. The check against the minimum wage first multiplies it by UltimoDia, and so does the amount used when the minimum does not apply. The minimum-wage path already divides IngMinimo by 30 to get a daily figure before applying FactorHe[2] and Horasextra. So the two paths work on different scales. The salary path inflates HEnormal by roughly the number of days in the month. The comparison also pits a monthly minimum against a scaled-up salary instead of two daily amounts.

I'll put everything on a daily scale. The check becomes IngMinimo / 30d against P_Sueldo + Bonos + OtrosI. The salary path then uses that same daily sum. Bonos and OtrosI are probably already on that scale, but that still needs a look. This also drops the (int) cast on P_Sueldo in the comparison.

A test should set EmCalcHr50 to 2 with a daily base of 25,000 and no bonuses. It should confirm HEnormal gives the same 8,334 as the default calculation.